Aspect validation checks aspect types against the wrong host type. Attaching an aspect that does implement BranoMex.Prirara.Cirrus.IBaseAspect can fail with a type-mismatch diagnostic, and the build is marked fatal. Whether the aspect decorators count as available also depends on that wrong type. Aspects should be accepted exactly when they are compatible with IBaseAspect, and decorators should be ready only when IBaseAspect itself has resolved.

Right now the aspect check passes only when DecoratorsAvailable is true and Host.ArrayOfTypeType.IsCompatibleWith(lAspectType, null) returns true. On failure it reports GenTypeMismatchAssign, naming the aspect type and IBaseAspect joined by "|". The message talks about IBaseAspect, but the code compares against an array-of-type reference, so the two disagree. The same wrong reference appears in the decorator-state probe: while decoratorState is 0, ArrayOfTypeType has to be non-null, together with all the interface and implementation decorators, before the state becomes 1; otherwise it becomes 2. The host holds a proper base-aspect field, FBaseAspectType, and the host's type fields are probably being given their correct names and meanings across the project. I plan to use that field in both places rather than patch around it, for example by widening the compatibility test. I'm leaving the diagnostic text and the fatal flag as they are.

Edge case: if the base-aspect type fails to resolve, decoratorState becomes 2, DecoratorsAvailable is presumably false, and every aspect gets the diagnostic. Any other code in this unit that still uses ArrayOfTypeType to mean "base aspect" still needs a look. Tests should cover three cases. An aspect implementing IBaseAspect should pass with no diagnostic. An unrelated class should produce the mismatch and set HasFatalError. A missing IBaseAspect should leave the decorators unavailable.